Inserting an act from the assistant can add an exam that does not fit the teeth entered. Only panoramic and cone beam inserts re-check the exam against the teeth, so other exam types can go straight into the patient list. Merging a diagnostic act with one already in the list also overwrites the assistant's per-sector tooth grouping with the merged teeth. A later complementary exam then works from that wrong grouping. Choosing a complementary exam when there is no sector grouping must not fail. Every insert should refuse an exam that does not fit, and should leave the current selection's sector data untouched.

In OnInsererActePatient, only the Panoramique/ConeBeam branch guards against a dropped exam. It normalises Dents, writes it back, and returns if ActeSelected has become null. The old comment explains that CheckTypeExamen drops the exam when the teeth are below a jaw, so the write to Dents probably triggers that check. The other branches never run the check, so a mismatched exam can still be inserted. The fix is to call CheckTypeExamen once, at the top of the method, before the existing ActeSelected null test. That test already does nothing when there is no act, so a dropped exam simply ends the insert. This is more general than copying the early return into every branch. The return inside the panoramic branch then does nothing and can go, along with the part of the comment that described it.

The Diagnostic branch merges the existing act's teeth with the current Dents, then runs CalculNombreSecteur to see whether the sector count matches. It stores the result in the field _dicoDentsParSecteur. That field holds the sector grouping for the current selection, and the Complementaire path loops over it to add one HBQK061 per sector. A temporary merge should not overwrite it, so the result goes into a local dictionary and only its count is used.

CalculNombreSecteur can return null; the existing nbSecteurs null check already allows for that. The field can probably be null too, for example when there are no teeth. So the Complementaire branch in the exam-type handler runs only when _dicoDentsParSecteur is non-null.

Tests should check four things. A non-panoramic exam whose teeth fail CheckTypeExamen is not inserted. A diagnostic merge leaves _dicoDentsParSecteur as it was. Picking Complementaire with a null dictionary does not throw. Panoramic with no teeth still defaults Dents to "01;02".